The scene engine classes keep their singleton reference in a static field called `ss`. The name is cryptic and tells a reader nothing. It should be renamed to something that clearly marks it as the static singleton instance, consistently across the main menu, logo, level selection and stage clear engines. The naming should also match the `m_` style already used for members.

In SceneEngine_MainMenu the static field `ss` is set to `this` in onStart and returned from getInstance(). The same pattern is copied in SceneEngine_Logo, SceneEngine_LevelSelection and SceneEngine_StageClear. The problem is only readability. A two-letter name hides that this is the per-scene singleton. Meanwhile LevelSelection already prefixes instance members with `m_` (as in `m_levelSelObj`), so an `s_` prefix for statics fits that style. I'm choosing `s_singleton`.

I considered pulling a generic singleton into the SceneEngine base class. That would change behaviour and typing, though, and each subclass needs its own typed static. So I'll keep this a plain rename. Each field is private, either by default or explicitly in Logo, so outside code can only reach it through getInstance(), and callers are unaffected. There is no behaviour to test beyond a clean compile. I still want a quick search for any leftover `ss` references inside these classes.